The SaveData form reads the number of mails per output file from a control whose name no longer describes it. The designer now names that combo box after what it holds. The processing setup should read the mail count from the renamed control, so the form keeps building, with the limit behaving as before.

Right now, when SaveData starts processing, it disables btnBrowse, btnBack and btnClose. It does this in two places: the branch that goes through the UI thread, and the direct branch. Each then parses txtCount.Text into loop1 with int.TryParse before it shows pnlProcessing and activates loadingCircle. The designer file has renamed the controls after what they do: the mail-count combo is now mailCountComboBox, and the data-kind radios and buttons have new names too. The old compatibility properties that mapped legacy names to real fields are being dropped, so txtCount probably no longer resolves.

I am only swapping the source of the text to mailCountComboBox.Text in both branches, and both must change together. The parse itself stays the same. Empty or non-numeric text still gives loop1 a value of 0 through TryParse, as before. A text like "1000 Mails" also fails the parse. I am not touching that here, but it is worth a look. Any test should confirm that a numeric combo value reaches loop1 on both the invoked and the direct path. I still need to check the other files for any remaining references to txtCount.